The test session can only run the example game as one player, since every run shares the same persistent data folder. Testing Facebook gifts between friends needs several distinct players talking to the same local server. Each player needs separate saved data while keeping the session's server and settings.

Today `Play` builds the environment from `Settings`, points `http_proxy` at the session's `Port`, and always sets `PERSISTENT_DATA_PATH` to `DataPath`. So every run reads and writes the same PlayerPrefs, and a second Facebook user would inherit the first one's binding and state. I want Alice, Bob and Cara to be separate players while the server is shared. Starting a second `GameSession` would probably give a separate server too, so the gifts could not travel between them.

So I add `PlayAs(player, commands)`. A null player keeps `DataPath`, and a name gets `Path.Combine(DataPath, player)`. `Play` just forwards to `PlayAs(null, …)`, so existing callers behave exactly as before. The sub-folder may need to exist before the game writes to it, and that still needs a look. The new Facebook tests should confirm that friends sending gifts under their own names reach the receiver, and that the one-gift-a-day message appears.